The plane shop names each plane with an unwanted suffix: viewing the second plane shows "HORNET(CLONE)" instead of "HORNET", and the same label comes back after a try-out returns to the shop. Players should see only the plane's own name, uppercased, wherever the shop shows it. The check for the try-out round trip is also split across two test classes. One test should cover it and check that the shop comes back on the viewed plane, correctly named and still locked.

The shop's nameText seems to take the plane's name from the instantiated object, and the engine's instantiation appends "(Clone)". Uppercasing that gives "HORNET(CLONE)". The current test even asserts that string, and so does the try-out test. The player object in a try-out is named "Hornet(Clone)", which supports this. So the label is probably built from the live object's name, not from the plane's own name. I still need to find exactly where nameText is set.

I could strip the suffix where the label is drawn. Taking the name from the plane's data or prefab is cleaner, because then every place that shows it agrees. The label must be right on a fresh view and also after coming back from a try-out, which rebuilds the shop and spawns the plane again. Names that have no suffix must come through unchanged.

For tests, the shop test should expect "HORNET" with "?" for the health upgrade when viewing plane 1. The try-out round trip in the shop tests duplicates what TryOutTests does, so I will drop it there. The remaining test in TryOutTests should fly the second plane at its top level, pause, confirm the quit, and land on the PlaneShop. There it should check that "HORNET" is shown, that playerPlaneDataList[1] is still Locked, that no stars were earned, and that the engine logged no errors.